The room-generation dialog's GenerateData method is harder to read than it needs to be. It copies the text boxes into throwaway locals (txt, txt2, tempLine) and copies each room number into a second variable with an unclear name (info, newRoom). We want this method tidied so it reads plainly: no redundant copies, and loop variables named for what they hold. Related cleanups of the same kind, such as pointless casts and unused out variables, are happening elsewhere in the editor. Behaviour must stay exactly the same.

GenerateData makes three passes. It splits txtRoomNumbers.Text on commas into roomNumbers. It splits txtMacros.Text on Environment.NewLine, then splits each line on only the first '=' and requires the key to start with '%'. It walks roomNumbers to set up each room. Along the way it keeps several needless copies. txt and txt2 exist only to be split once. tempLine is a copy of line that is used a single time. In the room loop the variable is called info, and newRoom is a copy of it that is only assigned back to room.Number. None of these copies does anything; they just make the reader wonder whether the values can differ.

I'll split the text box Text properties directly inside each foreach and drop tempLine so the split works on line. I'll also rename the room loop variable to roomNumber and use it both for _adventure.GetRoom and for room.Number. A bigger rework is possible, such as pulling the parsing into helpers or changing how bad entries are dropped or reported. I'm not doing that, because the aim is readability without any change in behaviour. The existing comments about silently dropped entries and about rolling back when a name is too long stay as they are.

Because the values are identical, the edge cases are unchanged. That covers empty entries removed by RemoveEmptyEntries, '=' inside choices, and a room whose name is too long triggering the restore of earlier rooms. A test should check three things. Comma-separated numbers with blanks and junk still give the same rooms. A macro line such as "%x=a=b" still yields the key "%x" with the value "a=b". Generated rooms get the right Number, the template title, and the description "TODO".